Both the RunTests and PlayTests classes carry their own identical private helper that picks the play field's line out of a captured screen. Any further test class that wants to assert on the field would have to copy it a third time. The field line is the main thing these tests inspect, and one of them feeds its contents into a bonus calculation. It should be read through one shared accessor next to the other screen-reading helpers that tests already use. Every existing assertion should keep checking exactly what it checks today.

Right now RunTests declares a static Field(screen) that just returns Play.Line(screen, "field:"). PlayTests declares the same method word for word. Both classes call it many times. They assert on the lives and bombs counts, the boss gauge, the items count, the player position, sprites and markers. One RunTests test also splits the field line on spaces and reads the numbers after "lives" and "bombs" to work out the expected clear bonus.

Nothing is broken. The problem is duplication. "The field line" is a concept of the screen format, not of any single test class. The Play helper class already exposes Line, StartRun, Until, Keys, Press, Manager and SaveJson, so the screen-reading vocabulary already lives there. Two private copies of the same wrapper is one too many. A third test class would probably copy it again, and if the prefix ever changed, every copy would need editing.

I'll add a public static Field(string screen) to Play, placed just before Line and with a short summary comment, and have it return Line(screen, "field:"). I considered putting a shared base class under both test classes. That would be more machinery for a single one-line helper, and it would clash with Play being a static helper class that tests call directly. I also considered inlining Play.Line(screen, "field:") at every call site. That would repeat the magic prefix dozens of times, which is worse than the duplication I'm removing.

The behaviour has to stay identical. Line returns the matching line or null, so Field does too. Some asserts, Assert.StartsWith("field: player (264, 402.2)", ...) for example, depend on the prefix still being present in the returned string. The bonus calculation depends on the split tokens being unchanged. Because Field simply forwards to Line, both hold. Assert.DoesNotContain on a null field would probably fail rather than pass silently, and that is the same as before.

In both test classes I'll delete the private Field and write Play.Field at each call site. I'll prefer the qualified name over keeping an unqualified Field call. An unqualified call would stop compiling once the local definition is gone, and the qualified form also makes the origin obvious when reading a test. I still need to check whether any other test file defines its own Field or calls Line with "field:" directly. If so, it could switch over at the same time.

I don't need a new test. The existing assertions in RunTests and PlayTests already exercise Field on many kinds of screens: spell card announcements, deaths, bombs, clears and movement. If they all still pass unchanged, that confirms the refactor kept behaviour intact.